The search-and-replace code in the ST editor is full of redundant `(int)` casts on values that are already integers, such as the column and match offsets used to splice replacement text into a line. They add noise and make the replace logic harder to read. The cleanup should keep behaviour exactly the same.

In the replace-all loop, `col` is declared as `int` from `matchs[j].Index + offset`. In the single-match replace, `nCol` is an `int` built from `match.Index`. Yet both `Substring` calls cast these values, and sums of them with `match.Value.Length`, to `int` again. The casts do nothing, so I drop them. The sliced text, the `SRResult` positions (`col + 1` and `nCol`) and the offset bookkeeping all stay as they are. Widening or changing the types is not needed here. The goal is only to say what the code already does, and because the types are all `int`, there is no overflow or truncation to think about.

Related cleanup elsewhere removes needless `as RenderedLine` and `LexemParser` casts, probably because those members now return the right types. That should be checked before it goes in. For tests, I would pin down that replace-all with a replacement longer or shorter than the match still puts every later match in the right place on the same line. Single replace should still produce the same line text and column.